The caption that is drawn as vector geometry comes out at the wrong size compared with the ordinary text caption. The font size gets scaled by screen DPI twice and is never converted from points to device-independent units. At 120 DPI, for example, a 12-point caption ends up at 18.75. Captions should render at the same size whichever way they are drawn, on any display DPI.

In CreateCaptionAsPath, dFontSize is currently FontSize multiplied by ScreenPixelsPerInch / 96. Size then multiplies dFontSize by ScreenPixelsPerInch / 96 again, so the DPI factor is applied twice. The point-to-DIP factor of 96 / 72 is never applied. The existing comment admits the double DPI factor, and the summary says sizing scales only by DPI, with no point-to-DIP factor. According to the new summary text, the geometry caption is sized as the TextBlock is. So the geometry path should do the same thing: first convert points to DIPs with 96 / 72 into dFontSize, then keep the single DPI multiplication in Size. I could instead drop the second DPI multiply and fold everything into one line. But keeping dFontSize as the DIP size and Size as the DPI-scaled value keeps the two steps clear and matches how Size is used further down.

Before I finish, I should probably check how the TextBlock caption computes its size. The claim that the two are sized alike has to actually hold, and I need to confirm the Size scaling isn't cancelled again by some transform later in the method. A test should compare the two renderings. At 96 DPI, a 12-point caption should give Size = 16. At 120 DPI it should give 20. The text-based caption's rendered height should match the path's at both DPIs.